The preset ride buttons work, but the names in their color code are misleading. PresetRideColors.Of says its fourth and fifth values are a dot indicator and the dot's color. PresetButton calls the fill "stroke". Really the fourth value makes the border dashed and the fifth colors the number. The names should say what each value does, with no change in how the buttons look.

Right now PresetButton.Update deconstructs PresetRideColors.Of(v.Kind) into stroke, ring, thick, dash and ink. "stroke" goes to the box's BackgroundColor, which is really the fill, and "ring" goes into the Stroke brush. "thick" sets StrokeThickness, "dash" switches a {3, 2} StrokeDashArray on or off, and "ink" becomes the number label's TextColor. On the other side, the tuple elements and the summary still talk about a dot indicator. That doc is wrong now, and the two places use different words for the same values. It is easy to misread, for example by taking "stroke" for the border.

I'm renaming the tuple elements to fill, border, borderWidth, dashed and ink. I'm also fixing the summary so it describes a dashed border and the number color. In the button, the deconstruction will use the same names. Values and positions stay exactly the same, so the behavior doesn't change. The case arms, such as Empty → Surface/Edge/1/false/Faint, need no edits. Any other caller that uses the old element names needs a check. A quick visual check, or a test that the Empty kind still gets no dash array, covers this.